The test harness for the MT0510B special-sale screen cannot drive the detail grid (明細). Tests cannot type a value into the active cell and move on as the Return key would, and they cannot click a grid cell. As a result, product-code entry, special cost and selling prices, product selection, and the excluded/delete operations have no tests. These helpers are needed so the issue 4 detail tests can be written. Separately, the harness's workaround for the Mono finalizer crash on answered dialogs should not be needed once the dialogs release their owner on close.

The test module runs everything on one STA UI thread. It answers dialogs from a queue keyed by form type. It also keeps every non-message form it answered in mlstDialog and disposes them in the Finally block after each run, because Mono crashed when those forms were finalized. That list is a blunt fix that lives in the test code, so the real forms can still crash outside the tests. The crash is probably caused by a closed dialog that still has its Owner set. The dialogs themselves (frmMs_Get, frmPassWord, frmMCalender, frmMT0510B_配信) will clear Owner in OnFormClosed, and the 設定 form will be disposed rather than just set to Nothing. Once that is done, the harness no longer needs to track and dispose answered forms. I will delete mlstDialog, the line that adds to it, and the dispose loop. The rest of the cleanup stays as it is: clearing mexDialog, closing frm, clearing mqueAnswer, and subPump(100).

The main gap is grid input. The existing helpers type into text boxes and send keys, but mrsMEISAI is an ElTabelle grid. For subInput, I set ActiveCell.Text and call KeyAction(MKeyAction.NextInputCell). That follows the grid's own "next input cell" path, which is where the screen's validation and cell moves happen. Faking key messages would be less reliable. After that I pump for 50 ms so that BeginInvoke work and dialogs can run.

For subClick I need the screen's CellMouseClick handler to fire. I call the protected DataGridView.OnCellMouseClick through reflection on mrsMEISAI and pass a DataGridViewCellMouseEventArgs built from the column and row with a left-button MouseEventArgs. This assumes the grid derives from DataGridView, which I still need to confirm. Simulating a real mouse position would depend on layout and scrolling, so I avoid that. The reflection call needs System.Reflection to be imported, so I should check the module's imports. Both helpers take frmMT0510B directly, since only that screen uses them.

The tests should pin several things down. Entering a JAN fills the name, department, list price, and prices, adds a "*" row, and moves to NEW_DKIN. Entering unregistered, deleted, or duplicate codes shows the messages, keeps the cursor on JAN, and adds no row, and entering "0" on the "*" row leaves it. Product selection through subOnDialog should fill in the chosen rows. I should also run the full suite on Mono to confirm that removing the dispose list does not bring the finalizer crash back.